The abstract checker's console entry only works on one machine, because both document paths are hard-coded. Running it elsewhere means editing the source. It should take the thesis path and the standard-format document path from the command line. It should also list its findings like the other checker entries do.

Right now the abstract checker's Main sets path1 to "D:7.docx" and path2 to an absolute E: drive path for the standard format file. A comment even warns that both must be edited before running anywhere else. Main then runs the task with TaskRunMode.RUN_TASK. The body and keywords entry points also hard-code their paths, and each uses a different mode name. I want all three entries to read args[0] as the file to check and args[1] as the standard-format document. All three should run in the same Console mode, which runs the checkers and lists the findings. Renaming the mode probably means the enum and every other caller need a look too.

With fewer than two arguments, args indexing throws. I'm accepting that for a developer entry point rather than adding usage handling. The zalsaRen.Util import becomes unnecessary here. The type stays "nkuB". Tests should go through a Task with the checker, run it non-interactively, and pin down the exact finding strings. They should cover both a clean thesis and specific deviations, such as a wrong abstract title or a bold run.